When pasting quick links, the paste runs in a single transaction that is committed before the error check runs. If that error check then fails (or anything else throws after the commit), the catch block still tries to roll back the already-committed transaction. That second failure can escape the handler, so the error is never logged and the user never sees the E0001 message. The failure should be reported normally, and no rollback should be attempted on data that has already been committed.

Both paste paths follow the same shape. They open a transaction with conn.BeginTransaction(), do the inserts, call transaction.Commit(), and then run DBAccess.Data.DBAccess.ErrorCheck. If ErrorCheck returns false they throw "エラーチェックが異常終了". The single catch block calls transaction.Rollback() unconditionally. On a committed SQLiteTransaction, Rollback most likely throws (probably an InvalidOperationException about the transaction already being completed). That exception then escapes the catch before Logger.Log.Error and Message("E0001", ss03_1) run, so the real cause is lost. An existing comment even notes that Rollback is called on an already-committed transaction.

The simplest fix that leaves the structure alone is a local committed flag in each block, set right after Commit(), with Rollback called only while it is still false. I considered moving ErrorCheck out of the try, or giving it its own try/catch. Either would change which failures produce E0001, and I want post-commit failures to keep reporting through the same path. Moving the commit after ErrorCheck would change what the check sees on the connection, so I'm not doing that. The same pattern appears twice, around lines 363 and 587, and both need the guard. I'll also reword the comment in the first block so it describes the new behaviour.

A test should cover three cases. First, a failure before the commit still rolls back and reports E0001. Second, an ErrorCheck that returns false after the commit leaves the pasted rows in place, logs the original exception, and shows E0001 with nothing escaping the handler. Third, the success path is unchanged.